Weapon stats are read from XML with culture-sensitive number parsing. That covers the base attack damage, critical damage and critical rating, and the same values in each level-up entry. On machines whose locale uses a comma as the decimal separator, a value like "1.5" is misread or rejected. Weapon stats should load the same way on every player's system, whatever the regional settings.

In Weapon, the XML attributes for attackDamage, criticalDamage and criticalRating go through float.Parse with no format provider. That happens both when the base weapon is built and when each level-up entry fills tempListAttributes. float.Parse then uses the current thread culture. Under a locale such as German or French, the '.' in the data is not the decimal separator. Depending on the grouping rules, "12.5" is either rejected or read as a different number. The data files are written with '.', so parsing has to be pinned to the invariant culture, not to whatever the OS reports.

I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I'm choosing this over setting the thread's CurrentCulture at startup, because that would also change how numbers are formatted in UI text and could break other code. The explicit provider keeps the fix local to parsing. The percent handling stays the same: the "%" is still stripped from criticalRating before parsing, and the result is still multiplied by 0.01f. The int.Parse of the id is left alone, since plain integers are far less exposed to this. Armor's defense and Item's sell-info value have the same problem and need the same treatment. Other Parse calls in the project probably deserve a look too. A test should set CurrentCulture to something like de-DE, load a weapon whose stats contain fractional values, and check that the parsed stats match the XML exactly.